The imaging test that runs the imagelib example on a 16-bit predictor-compressed TIFF launches the example by hand. It hard-codes the dll location and starts "dotnet" itself, which duplicates how other tests run command-line tools. It should go through the shared way the test suite runs CLI tools, so launching stays consistent and is maintained in one place.

Right now the test builds a path to "imagelib-example.dll" under AppContext.BaseDirectory. It starts `dotnet` with the exe and the two file paths quoted by hand. It redirects standard output, reads it to the end, waits for exit and asserts exit code 0. That is its own copy of launching logic. The backend CLI tests already have a `run` helper in CALTADEX.Tests.Backend.CliTests that takes a tool name, a second argument I pass as null, and the arguments. It returns the exit code and output. I'll call that with "imagelib-example", null and the tif and png paths, then split the output on newlines as before.

With that, the System.Diagnostics using is no longer needed in this file. The assertions stay the same: a 0 exit code, "30x20, 16 bit" in the first line, the per-line counts after the first three lines summing to 600, and the PNG loading afterwards. I should check that `run` is accessible from this namespace and that it captures stdout the way the old code did, so lines[0] still matches.